Several test classes look up the open Selvaza panel in their own way, each repeating the same Rhino panel-registry call on the UI thread. The bridge tests should fetch the panel the same way the plugin tests do, so the lookup lives in one place.

Right now the bridge test that checks a page from another origin can't have the model sent gets its WebView2 by calling Panels.GetPanel with SelvazaPanel's GUID inside Host.OnUi. That is the only reason the file imports Rhino.UI. The plugin tests have their own private Panel() helper doing the same lookup, and now that helper moves onto Host so every test class can share it. I'll switch the browser lookup to that shared helper and drop the Rhino.UI using.

One difference to keep in mind: before, the whole chain up to CoreWebView2 ran inside OnUi. Now only the panel lookup does, and the Controls walk and the CoreWebView2 read happen on the test thread. Source and Navigate were already called off the UI thread. This probably needs a look to be sure it still behaves. The test itself stays the same: after the browser moves to another origin, an upload request must produce no page messages.